Several comments in the deeplink handling code name specific command classes as callers and describe behaviour in loose terms ("not queued", "every link in the queue is handled"). They drift from the code and mislead readers. Clear them out so the code stands on its own, with behaviour unchanged.

The methods are simple enough to read directly. `ParseDeeplink` returns `Core.Http.UriUtil.ParseQueryString(url, false)`. The parameterless-mode `ProcessLinks` forwards with `LoginMode.None`. The nullable overload forwards `loginMode ?? LoginMode.None`.

The comments above them describe who calls each form, naming `ProcessOneConnectDeeplinkCommand` and `CheckForTriviaDeeplinkCommand`, and what `AppendLink` does. That ties the documentation to callers and to a queueing claim that can quietly stop being true. The wording about which form passes null is also unclear. I could rewrite them as neutral summaries, but the delegation is one line each and a summary would only restate it. Removing them is the smallest honest fix. No signatures or bodies change, so callers are unaffected.

No other files change alongside this one. Other files probably need the same cleanup, and it's worth checking that no comment elsewhere points back to these. A test should pin what the removed comments implied: a null `loginMode` behaves exactly like `LoginMode.None`, and both overloads process the same links.